The SharePoint source editor page no longer lines up with the SharePoint source component. The component now exposes its property names, connection type and list-field lookup in a new shape, and the shared editor base has changed how component methods and variables are requested. The Salesforce and Dynamics CRM pages are being brought in line the same way. The SharePoint page should again read and write the component's current properties (CAML query, recursion, batch size, folders), offer and create SharePoint connections, load list fields for the CAML designer, and show the four filter choices in the same order as before.

Today the page maps its private properties to names that are no longer the component's names. Query reads and writes SharePointSource.Consts.Query, Recursive uses Consts.Recursive, and PageSize uses Consts.PageSize with a default of 1000. The connection combo and the new-connection button both pass DTSConnectionType.SHAREPOINT. Field loading for the CAML designer calls the static CamlEditor.GetListFields with the cast component, its metadata and GetConnections(). The filter combo is filled from Consts.DataSourceFilter[0..3]. The component side has moved on. The query is now stored as Caml, recursion as IsRecursive, page size as BatchSize, and the connection type is named SharePointConnection. The sibling pages follow the same pattern: SforceSource.Consts, SforceDestination.Consts and CrmSource.Consts.CrmConnection all replace older literals and fields. So the page no longer builds, or it would write properties the component does not read.

I keep the page's own property names (Query, Recursive, PageSize) and only repoint their getters and setters. The identity snapshot from GetQueryIdentity and the filter packing both stay untouched. The defaults stay the same, false for recursion and 1000 for batch size, so an unset property reads the way it did before.

For list fields I call InvokeComponentMethod(nameof(SharePointSource.GetListFields), null) and cast the result to ArrayList, instead of casting Component and calling a static helper. That is the same route the Salesforce page now takes for GetQueryStatement and GetQueryResultFields, and that the CRM page takes for its fetch template. In each case an explicit argument array is passed, null when there are no arguments, and the Salesforce and SharePoint calls name the method with nameof. The component is then the one that resolves its own connection and metadata, and the page stops depending on the concrete type being reachable through Component. Both call sites stay inside their existing empty catch blocks. That is deliberate: choosing a list must still work while the server is unreachable, and the designer keeps its old fields. When the list name is blank the page still assigns an empty ArrayList and does not call the component at all.

The filter labels move into the page as literal strings. Order is the edge case here. GetDataSourceFilter packs IncludeFolders into bit 0 and Recursive into bit 1, and the dropdown index is that packed value. So index 1 is "Items and folders", index 2 is "Items in subfolders" (recursive without folders), and index 3 is both. I also reword the doc comment so it no longer points at the old array.

The variables call becomes GetVariables(false), since the base method now takes a flag. I still need to check what that flag controls and confirm that false gives the editor box the same variable set it had before. The connection calls switch to SharePointSource.Consts.SharePointConnection, in both the refresh and the new-connection path, and those two must stay the same value or a newly created manager would not show in the list.

A test should do four things. It should save a package through the page and confirm the values land under Caml, IsRecursive and BatchSize. It should open an untouched component and see batch size 1000 and recursion off. It should check that each of the four combo indexes round-trips to the right IncludeFolders and Recursive pair. It should also check that picking a list fills the designer's fields through the component method, and that an exception from that method leaves the existing fields in place.